The organic layout code keeps each graph node's layout record (its centre, extents and fixed/dummy flags) in a field whose name is an opaque jumble of letters. Every reader of the row/column boundary bookkeeping and the waypoint-overlap check has to work out what that field holds before the arithmetic makes sense. I want the field to have a plain, descriptive name, and I want every place that reads or sets it to use that name. Layout results must not change at all. This is purely about making the code readable and safe to maintain.

Today `RgLJ.OrganicGraphNode` stores its `OrganicLayoutCore.OrganicNodeInfo` in an internal field called `vyWs`. Every geometric decision goes through it. In this file, the loop that fills `rowUpper`, `rowLower`, `columnUpper` and `columnLower` pulls `point.vyWs` and compares extents such as `AydM + RydP * 0.5`. The waypoint check reads `node.vyWs.AydM`, `lastNode.vyWs.RydP` and the `bydx`/`VydO` pair to decide whether consecutive waypoints overlap. The name says nothing about what the field holds, so a reader has to find its declaration to learn that it is the node's layout info. That is the whole problem: the code works, but it is hard to read.

I'm renaming the field to `NodeInfo`, which matches its type, `OrganicNodeInfo`. Renaming the type, or wrapping the field in a property, would be a wider change than needed. A property would also alter how the field is accessed, and nothing here asks for that. The odd member names inside the info record (`AydM`, `RydP`, `bydx`, `VydO`, `eydn`, `RydS`) are just as unclear. I'm deliberately leaving them alone so this step stays a single mechanical rename that is easy to review. The existing comments already explain which pair is the vertical extent and which is the horizontal one.

The rename has to be complete. The declaration sits in the nested `OrganicGraphNode` class in another file. The constructor assigns the field there, and `PNwR`, `ONwe` and `CNwD` read it there. There are also shape-update and bounds-scanning loops that read it and write `RydP`, `VydO` and `AydM` through it. All of those sites change together with the ones in this file: the boundary-array loop with its four ternaries, and the overlap check with its eight reads. The field is `internal`, so only this assembly can reference it. Still, I need a project-wide search for any remaining `vyWs` access, and for any string-based or reflective use of the name, which a compiler would not catch.

No edge case changes behaviour. The null guards on `rowUpper[dummyY + 1]`, `rowLower[dummyY]` and the column arrays stay exactly as they are. So do the strict `<` and `>` comparisons and the `isColumn` branching. I must not touch the arithmetic while editing those lines. For example, `/ 2.0` in the overlap check and `* 0.5` in the boundary loop look inconsistent, but they are equivalent, and tidying them belongs in a separate change. Likewise, the comment about the arrays holding count+1 slots stays accurate, because indexing does not change.

For verification, the build itself is the main guard. Any missed site becomes a compile error, unless it is string-based, which the search covers. Beyond that, layout tests should pin down that node positions and the boundary and overlap decisions are unchanged. Good cases are a graph with grouped nodes and one with waypoints in shared rows and columns. Their output should be identical before and after the rename.